A sync started from the Outlook ribbon leaves no trace of when it ran. The start and end messages are built but never reach the log file, so the dialog's log and its clear-log button have nothing to work with. Separately, controls with no translation entry come up blank instead of keeping their designer text. Both should be fixed: every sync should log its start and end, with the duration, and untranslated controls should keep their text. Also wanted: coverage that a Miridor-only edit reaches Outlook without a conflict prompt, and that sync-on-start works as the README says.

In fMiridorSync the sync routine formats strLog from the SynchroStarted translation and, at the end, from SynchroEnded with the end time and the total duration. Nothing writes those strings anywhere. No log file is created before the synchronizers run, so the dialog's Logfile has nothing behind it and btClearLog has nothing to clear. My fix is to call CreateLogFile right after the start message is formatted, before avContactSynchronizer.Init, and to send both messages through Trace.WriteLine. I still need to check that CreateLogFile attaches a listener pointing at Logfile. If it does, whatever the synchronizers trace ends up in the same file, which is why I prefer this to writing strLog to the file by hand.

The second cause sits in CommonInfoIntradoc. For controls outside a panel, TopMessageV2 gets an empty default, so any control with no row in the message table has its text wiped. The panel path already passes c.Text. I'll make both copies of the module pass c.Text too, and update CommonInfoIntradocTests so the button keeps "OK" instead of expecting "". The dialog title assertion probably depends on this: it should start with "Miridor - Synchronisation Outlook - Version ", and that title probably comes partly from designer text that the translation pass could otherwise blank.

To test the log from the UI, the Sync helper has to let a test act inside the dialog after the Sync click and before the dialog closes. I'll give it an optional action that runs right after PerformClick on btSync. Existing callers keep working because the parameter defaults to Nothing. In the log test I read Logfile through a FileStream opened with FileShare.ReadWrite, because the trace listener probably still holds the file open. Clicking btClearLog shows a message box, so I register a MessageBoxForm handler before the click. The test then asserts that the file no longer exists. The patterns match "Synchronisation commencée le" and "Synchronisation terminée le … (durée …)" without fixing the date format.

The conflict test inserts a contact dated an hour back and syncs it into Outlook. It then sleeps 1500 ms, so the new MiridorDupdate from now() lands clearly after the last sync, and changes LastName to Leroux. A handler on fConflictManager sets a flag and closes the form, so a wrongly raised conflict fails the test rather than hanging it. After the second sync the test asserts that a contact named Leroux exists and that the flag stayed false.

The sync-on-start test has to run Outlook as a separate process, because the add-in only reacts to SyncOnStart at startup. It walks up from AppContext.BaseDirectory to the folder holding Miridor.sln and starts OfficeHost under mono with the add-in DLL, using relative paths from that folder. It also sets SilentMode to True so no end-of-sync message box blocks the headless process. Before starting, it deletes syncavo.log under ApplicationData\Top System\Miridor; File.Delete does not throw when the file is missing. The test then polls every 500 ms for up to 60 seconds until the file contains "Synchronisation terminée".

The finally block kills the process and sets SyncOnStart back to False, so later tests that start Outlook in-process don't trigger a sync. I leave SilentMode as it is, though I should check whether the other tests rely on it being False. Timing is the fragile part: if the wait runs out, the final Assert.Contains reports a missing line rather than a hang. That suits a test whose whole point is that the README's promise holds.